The plate-import code still depends on the SkyCivAPI analysis namespace and on `SkyCivNodeHandler`. That ties the Revit add-in to a library it is moving away from. Plate node conversion should go through the SeldeZa-side handler so the project no longer needs the SkyCiv analysis package to build.

Right now, when the service builds a plate, it loops over `plateIds`, looks each node up in `nodesContainer`, and turns it into a Revit `XYZ` through `SkyCivNodeHandler.ConvertNode(plateNode, axis)`. The file also imports `SkyCivAPI.ThreeDimension.Analysis`. The wider effort removes SkyCivAPI usings elsewhere and replaces a `Vector3D` with `XYZ` in the distance helper. This file is one of the remaining hooks into that dependency.

I'll call `SeldeZaNodeHandler.ConvertNode` with the same node and axis arguments and drop the unused SkyCiv using. I won't inline the conversion here, because node conversion probably lives in one handler shared by several callers. I still need to check that `SeldeZaNodeHandler` exists with a matching signature and honours `axis` the same way, especially for Z-up versus Y-up models. A test should convert a known plate node under each axis setting and assert the resulting `XYZ` matches the previous output.